The sidebar code still reads and writes user preferences through the old `Settings.Instance` singleton and its type-specific calls (`GetBoolValue`, `GetIntValue`, `SetBoolValue`, `SetIntValue`). The rest of the sidebar now goes through `Program.Settings`. This file should do the same, so that box visibility, fixed height and preferred height are stored in the same place as the other sidebar preferences. Every existing key name and default must keep its current meaning.

This helper stores per-box state under keys built from the type's short `Name`. Those keys are `<TypeName>_visible`, `<TypeName>_fixedHeight` and `<TypeName>_preferredHeight`. The helper reads them back with fallbacks: `false` for visibility, and the box's current `FixedHeight` and `PreferredHeight` for the heights. All of this still goes through `Settings.Instance`, while the attachment-history and communication-history boxes are moving to `Program.Settings.GetValue`/`SetValue`. If this file stays on the old path, box layout and the other preferences go through two access paths, which is easy to get wrong. I'll switch the calls over and keep the key strings exactly as they are. I'm relying on `Program.Settings` having generic or overloaded `GetValue`/`SetValue` that infer bool or int from the default or the value passed. That avoids keeping separate typed method names.

I won't fix the naming oddity in `SaveMinimizedInfo`. It writes `isMinimized` into the `_visible` key that `GetInfoForSidebarBox` reads as visibility. Renaming either side would change what users already have stored, so the key stays shared as it is. I also need to check that `Program.Settings` is initialised before any sidebar box calls `ApplySettingsToBox`. A test should save a box's fixed and preferred height, then apply settings to a fresh box and get the same values back. When nothing is saved, the box's own values should remain. The `_visible` key should round-trip as a bool.